Saved settings and schema data need a consistent way to be split into fields and items when they are written out and read back. Today each place that serializes this data seems to pick its own separator character, so a value saved in one spot may not parse correctly somewhere else, and the choice is easy to get wrong. We want one agreed separator between saved fields and a different one between schema items, defined once, so that saving and loading stay compatible across the application.

The Constants class already gathers shared values such as TEXT_SIZES, COMMAND_LOCATIONS, MOUSE_MOVE_TOLERANCE and the unit names like METRIC and IMPERIAL. What it lacks is any shared definition of the characters used to join and split saved data. Probably the code that writes saved state and schema entries builds strings with separators written inline, which leads to drift when one side changes and the other does not. I still need to look at those call sites to confirm.

I plan to add two string constants to this class. DELIMETER_SAVE will be "|" for fields in a saved record, and DELIMETER_SCHEMA_ITEM will be "~" for items within a schema list. Using two different characters lets a schema list sit inside a single saved field without the two levels of splitting interfering, as long as the writer joins items with "~" first and then joins fields with "|". I keep them as const strings, not chars, to match the other string constants and so they can go straight into string.Join and string.Split. I keep the spelling "DELIMETER" even though it is unusual, because callers will refer to it by that name.

The other files that serialize or parse this data have to switch to these constants. One edge case is a user value that already contains "|" or "~". That would break parsing, so I need to check whether such values are possible. Tests should round-trip a record with several schema items and check that every field and item comes back unchanged, including empty fields.